When a language table fails to load, for example because of bad JSON or a read error, Languages.json is overwritten with the default list and the selection falls back to English. A user who picked another language loses that choice because of an unrelated broken table, and the error is not reported anywhere. The saved selection should survive a bad table, and the failure should be written to the console. A missing or unreadable Languages.json should still fall back to the defaults.

Today the catch at the end of the loader treats every exception the same way. It builds a fresh LanguageSettings with the five default entries and "English:en" selected, then writes it over _SelectLangPath. Tables loaded before the failure stay in memory. So a bad table, read after Languages.json was parsed and _selectedlanguage was set, still wipes the user's saved choice. The exception message is also discarded. I want the reset to happen only when the failure came before the selection was known. _selectedlanguage already tells me that: if it is empty, I reset and rewrite the file. If not, the file and selection stay as read. Either way I print ex.Message to the console. This avoids a separate try block around each phase.

For that check to hold, every path that settles a selection must set _selectedlanguage. The branch that writes defaults because Languages.json is missing does not do this yet, so I set it there, and also inside the new reset in the catch. I still need to check whether _selectedlanguage is cleared at the start of a reload. If it is not, a second load with a corrupt Languages.json would skip the reset. Tests should cover three cases. A corrupt table with a non-English selection leaves Languages.json byte-identical and keeps the selection. A corrupt Languages.json is rewritten with the defaults. A missing file ends with _selectedlanguage set to "English:en".